The font method that turns a string into the bytes written into a content stream is called `BuildControl`. That name says nothing about what it does, and it reads as if it built some UI control. Drawing code, form-field appearance builders and annotation appearances all call it right before writing the result between `Td` and `Tj`. Anyone reading those call sites has to look inside each font class to learn that it encodes text. The method should carry a name that states its purpose, and behaviour should not change at all.

Today every font type overrides an internal `BuildControl(string, bool)` that returns the encoded byte form of a string. One override wraps the text in parentheses after running it through `ClearGroup` and passes it to the encoding. Another delegates to an embedded Type 1 font when one is present. In the graphics class, the single-line text path calls it. So does the multi-line path when no width-fitting is applied, along with the block layout code and the fill-character padding for field blocks. Form and annotation appearance builders call it for list items, captions, selected text and per-line or per-character output. The name hides all of this.

The fix is a pure rename to `EncodeText`, applied to the abstract or virtual declaration, every override and every caller. That includes the internal delegation inside the Type 1 wrapper, which must call the renamed method on `_embeddedType1Font` or it will not compile. I'm keeping the parameter names as each override has them (`kerning`, `isSelectedEncoding`, `attach`). Renaming those is a separate matter, and changing them here would widen the edit for no gain.

There are other oddly named members right beside these calls: `RebuildTreeNode`, `HideOptions`, `block.BuildControl` as a numeric property, `DisconnectSelection`. I'm leaving them alone. The `BuildControl` on `block` is a different member that returns a number, so a blind search-and-replace on the identifier would break it. Each call site has to be renamed deliberately, only where the receiver is a font. Since the method is internal, outside callers should not be affected. I still need to check for anything that reaches it via reflection or through `InternalsVisibleTo`, such as test projects, and update those too.

Behaviour must not change, so a test should pin down output and not the name. Rendering a simple string, a wrapped multi-line layout and a form field appearance should give byte-identical content streams before and after. The embedded Type 1 path and the non-embedded path of that wrapper both need to keep working.